When a login-status check running on the background retry task throws, for example because the TELLERA datacenter is unreachable, the exception is lost. The UI stays stuck as busy and still attempting login, and nothing is logged. The failure should reset that state and be logged.

Inside ProcessLoginResults, the retry path starts a Task.Factory.StartNew delegate. It sleeps for interval, calls registration.checkLoginStatus(emailAddress), and calls ProcessLoginResults again with numRetries + 1. The existing catch (Exception) wraps only the StartNew call, not the body of the delegate. So any throw from checkLoginStatus or from the recursive processing ends up as an unobserved task exception. AttemptingLogin probably stays true and ClearBusy is never called, which leaves the view stuck.

The fix is a try/catch inside the delegate itself. On failure it sets AttemptingLogin to false, calls ClearBusy, and logs through Logger.Error with a message about checking login status with the datacenter. I'm not adding a continuation with OnlyOnFaulted because the in-delegate catch is simpler and keeps the cleanup beside the work. I still need to check whether setting AttemptingLogin from a background thread is safe, given how the rest of this view model raises property changes. A test should make checkLoginStatus throw on a retry, then assert that the busy state clears, AttemptingLogin is false, and an error is logged.